The DistUnitType enum carries many alias spellings for the same three units (Metre, eMeter, vum, USSurveyFoot, USfeet, IntFoot and others). Each reader picks a different one, which makes it hard to see which unit code means. The aliases are to be trimmed down, and every caller should use one name per unit. The names that project files spell and read back by name must keep working.

The survey reader starts m_storedUnit at DistUnitType.Metre. It reads one byte, casts it to DistUnitType and switches on it. USSurveyFoot and USMileFeet each set their own unit, and Metre falls through to the default branch, which also sets Metre. Metre and USSurveyFoot are aliases of METRES and USFEET, so both are about to leave the enum. Once they go, this file no longer compiles. I switch it to METRES and USFEET. The values are the same, so the reader behaves as before: the same byte maps to the same stored unit, and anything unknown still becomes metres.

A cast byte does not depend on member names, so renaming is safe here. That is not true where units are read by name. Meters and Feet stay because project files are parsed with Enum.TryParse, so no one should strip them further. USMileFeet is not an alias I am removing. Other callers, such as the feature worker map, geoid units and the Droid dialogs, need the same renames. A test should read survey data with unit bytes 0 and 2 and an unknown byte, and check the resulting m_storedUnit.